Printing a help page goes wrong when a part resets the graphics transform while it draws. That part loses the page's point scaling and lands out of place, overlapping the part after it. Every part should print at the same scale, in order, on sheets that each end with their footer.

Right now Document_PrintPage sets PageUnit to Point and then applies a 0.72 ScaleTransform straight on the page's Graphics. This is because Mono places text in points and shapes in page units. If a part calls ResetTransform while it renders, that scale is gone. Its drawing then comes out at the wrong size and position, and in the output the description's last line runs into the next part. I'd rather not make every part keep track of the page scale. Instead I apply the scale first, open a container with BeginContainer, and set PageUnit to Point inside it. A reset inside the container then only clears the inner transform, and the outer 0.72 still holds. The Photo text page keeps its plain order, since nothing there resets.

Heights have to match what is printed, so the parts loop should measure with GetPrintHeight when it is printing. The PDF test should fail if the printer is missing instead of passing silently. It should wait for a complete file and check with pdftotext that each sheet ends with "Page N" and that the parts appear in order. It should also check that "lines." sits above "small".